Closing Form26桝上部入力 can save the wrong 鉄枠種類 when rows use different 桝の種類. A 丸50・鉄蓋 row (鉄枠 list from C054) above a 丸70・鉄蓋 row (list from C052) seems to lose its choice, depending on which list was bound last. Each row should keep exactly the 鉄枠種類 the user picked.

My guess is that the 鉄枠種類 column uses one shared choice list that is rebound to match the current row's 桝の種類. On bt終了_Click the save step probably reads each row's 鉄枠種類 and converts it to a code using whatever list is bound at that moment. That is the list for the last row touched, so a 丸50・鉄蓋 row's value is checked against C052 instead of C054. A code that exists only in C054, or that means something else in C052, is then dropped or changed. I still need to confirm this in the form code. The fix I want is to resolve each row against the list for its own 桝の種類, not against the grid's current binding. Simply rebinding before save would only move the problem to a different row.

For the test I add a second 中項目 through DataStore.入力情報_追加_桝上部. The first row is 桝の種類CODE 4 with 鉄枠種類CODE 3, and the second is CODE 6 with 鉄枠種類CODE 1. Both have an empty モルタル型枠高 so nothing else blocks the save. I show the form, call bt終了_Click, and assert that the saved codes are exactly 3 and 1, in row order. The C052 row comes last, so its list is bound when the form closes, and the first row's value gets checked against the wrong list.